When a real robot places a limit buy and its next signal kills that order, the server then reports the order as cancelled with nothing filled. The robot still keeps it among its saved active orders, so after every restart the dead order comes back as pending. It should end there: a limit or market order cancelled unfilled should end its signal and leave the saved state, so that after a restart only the robot's live replacement order is restored.

In the order-update handling, a cancellation with nothing filled on a limit or market order does not end the signal it belongs to. The code nearby treats cancelled protective stop-loss/take-profit pairs and plain stops as putting the signal back into WaitExecution, and nothing handles the unfilled limit or market case. So the pair stays in the queue and the trade-signal saver keeps writing it. When the worker is rebuilt from its saved object, GetActiveOrders still returns the killed order.

I'll add a branch for this case: the order type is in processor.MktLmt, Quantity equals Rest, and the status is Cancelled or UserCanceled. In it I call realPair.Point.Cancelled() and push the point through processor.tradeSignalSaver.UpdateSignalPoint, so the saved signals match. Requiring Quantity == Rest matters. A partly filled order that gets cancelled still carries a position, and the existing partial-fill warning covers that path, so it must not be closed here. Stops keep their current WaitExecution behaviour.

The test drives MTSWorkerReal with an OrderMaker. It sends an EnterLongLimit, feeds back the order as Accepted, and waits until a save-and-reload round trip through LiteDbWorkerSaver returns that order among the active ones. That first check confirms the round trip works. A second limit signal then replaces the first order, and the server reports the first one as Cancelled with Rest equal to Quantity. After a reload, the active orders must be exactly the new order, so neither an empty result nor a leftover killed order passes. Saving may be asynchronous, so both checks poll with WaitFor rather than asserting right away.